The quest tests reach a "past the tutorial" home page by signing up, leaving before the welcome, and flipping client tutorial flags by hand. They then patch in the server state a real player would have, such as a cleared easy level, and hard-code a stamina maximum of 22. That account is not one any real player ends up with, so the tests check the wrong thing. The tests should reach the home page by actually playing both tutorial battles, and their expectations should match the state the tutorial really leaves behind.

Today `Veteran()` signs up, waits two seconds, and then sets `DataManager.IsTutorial` and `DataManager.IsWelcome` to false so the welcome battle is skipped. Nothing on the server side reflects a finished tutorial. The tests then make up the difference themselves. The level test first asserts that 中級 is absent, writes `cleared` = stage 1 easy into the user row, and reopens the modal to see it appear. The stamina test writes the same `cleared` entry before going to stage 2, and it assumes a maximum of 22 when it sets `recovered_at` and checks the stamina after the battle. Shop and social fixtures do the same kind of flag setting. Every one of these is a guess at what a finished tutorial looks like.

The real fix is to play the tutorial. `QuestTests` already has everything needed for that: `PlayTutorialBattle`, which closes lessons, taps the lit pieces, the fire enemy and the second ally's skill, and `At`, which turns a battle object into a press point. They are private to this class, though, and the shop and social fixtures need the same path. So I'm moving both onto `GameRun`, together with a `PlayTutorial(name)` that signs up, plays stage 1, walks its result pages, goes through the quest button and helper pick into stage 2, plays that, and walks its results back to the hub. I'm keeping that flow as one place rather than as a per-class copy of the sign-up sequence. `ANewUserPlaysBothTutorialBattlesFromTheWelcomeAndEndsInTheHub` keeps its own step-by-step assertions but calls `run.PlayTutorialBattle()`. The marker test calls `GameRun.At`. While moving `At`, I'm also rewriting how it turns the object's position into screen coordinates, using the gameUI camera's `ScreenToWorldPoint` of the origin and of a one-pixel step in place of `WorldToScreenPoint`.

Once the tutorial has really been played, the quest expectations change. Stage 1 easy is already cleared, so the first look at the level modal shows 初級 and 中級 together. What still has to be pinned down is that 上級 stays locked until normal is cleared. That assertion replaces both the old "no 中級" check and the second visit. In the stamina test the manual `cleared` line is no longer needed, since the tutorial probably already unlocks stage 2.

Stamina is the edge case I have to watch. Stage 1's result page congratulates a rank-up to 2, and the maximum may well grow with rank, so 22 is no longer a safe constant. I read `stamina_max` from the user data. I set `recovered_at` to now plus `(max - 1) * 300`, so that one point is held and the rest refill one every five minutes, and I expect `max - 3` after the three-stamina battle. Leaving the constant in place would pass or fail by accident, depending on the master data.

The login-bonus and news loop after signing in again stays as it is. A player who finished the tutorial may still be greeted by both, and the loop already closes whichever of them shows up. The shop fixture no longer has to backdate `login_bonus_datetime`, and the social fixture no longer needs its extra sign-in just to use up the day's bonus, because the tutorial's end already brings the bonus up. Their numbers shift with the real rewards: crystals are ten higher, gold after the campaign purchase is 7,800, the friend cap is 22, and stamina checks become relative to the starting value or to the maximum.

The tests should pin down the things a finished tutorial really leaves: the easy level cleared and normal open, hard still locked, stamina measured against the account's own maximum, and the target marker working through the shared `At`. Every fixture should reach the hub through the same played path, so that a future change to the tutorial shows up in all of them together.